The custom tabbed page renderer subscribes to the AudioService play/pause and button-visibility messages but never unsubscribes. A disposed renderer keeps receiving them. Also, a play/pause message that arrives before the player button exists can crash. Renderers should stop listening once disposed, and an early message should simply do nothing.

In the constructor the renderer subscribes to two MessagingCenter messages from News.Services.AudioService: "Android_CustomTabbedPageRenderer_PlayPause", which calls RefreshPlayerButtonIcon, and "Android_CustomTabbedPageRenderer_ButtonVisible", which carries a bool into SetButtonVisible. Nothing ever removes these subscriptions. A renderer that Forms has thrown away still handles every message, and a new renderer adds its own subscriptions on top. RefreshPlayerButtonIcon also calls _button.SetBackgroundResource directly. _button only exists after the first ToggleAudioStream call, and RefreshPlayerButtonIcon has no catch of its own, so an early play/pause message throws a null reference.

I'll override Dispose(bool) and, when disposing is true, unsubscribe both messages using the same sender types, argument types and names as the subscriptions, then call base.Dispose. I'll make the background call null-conditional so the method is a no-op until the button exists. The SetButtonVisible path probably also touches _button or _progressBar, and I still need to check how it copes before the first ToggleAudioStream. I'll update the constructor comment to match. A test should send both messages after disposal and before the first toggle and expect no handler to run and no exception.